In the non-polygonal fallback of PolygonManipulatorBase, the loop that builds graphical segments uses the names `vertex` and `next`, which read poorly against the `vertices` collection. Rename them so each segment plainly reads as previous point to current point, with no change in behaviour.

Today the fallback branch reads the polygon's vertices and seeds a Vector3 from the first one. It then walks from index 1 up to Count, building a Segment3 from the carried-forward vector to the current one, adding it to graphicalSegment, and advancing. No closing edge is added, so three vertices yield two segments, as the existing comment says. The trouble is naming. `vertex` sits right next to `vertices[i]` but is really a converted position, and `next` suggests a lookahead when it is actually the current point. I'll use `previousPoint` and `point` so the segment construction states its direction.

I'm only renaming locals, not restructuring the loop or adding a closing edge, because that would change what gets drawn. The comment about open segments stays accurate. Nothing outside this method should need to change. Any existing test on the fallback segment count and endpoints should pass unchanged.